Across the player, file paths are built by gluing strings together with hard-coded backslashes. Examples are the map web app page, settings files, ffmpeg, the libvlc folders, GPS NMEA files and snapshot names. The paths should be built consistently, without doubled or missing separators. Unused leftover fields should also go.

In this Form1 partial, map_libPath is Application.StartupPath concatenated with "\\mapwebapp\\index.html". The same pattern shows up all over the project: appTempFolder plus "\\Thumbnails\\" already yields a doubled separator, and the NMEA path is assembled from several "\" fragments. I'll switch map_libPath to Path.Combine(Application.StartupPath, "mapwebapp", "index.html") so it matches the MapView mapWebAppPath, which gets the same treatment. Where callers append a file name directly, as with thumbnailFolder and appTempFolder, I keep the trailing Path.DirectorySeparatorChar so that concatenation still works. The VLC library directories drop their trailing backslash because DirectoryInfo doesn't need it.

While I'm in this region I'll remove vlc_updateTime and _needUpdateTime, and _curMediaType in the other partial, since they appear unused. I still need to confirm nothing references them. The delg_StopMediaPlay declaration is still used by BK_StopMediaPlay, so I must check that it's declared elsewhere before its removal from the other partial will compile. Path.Combine needs System.IO in each file. A test should pin down that the resulting strings have no duplicated separators, especially the thumbnail and GPS file paths.